Two bugs in the friends list. The random shuffle never picks the last remaining friend until it is the only one left, so the order is biased. And toggling a single friend never turns select-all on when some friends are filtered out. Both should behave as expected.

The shuffle loop picks an index with UnityEngine.Random.Range(0, filteredList.Count - 1). The int overload of Range already excludes its upper bound, so subtracting one means the final element of filteredList can only be chosen once it is the only one left. It always ends up last, which breaks the shuffle. Passing filteredList.Count as the upper bound makes every remaining item eligible. A test should check that, over many runs, the last input item appears in positions other than the end.

In the per-item toggle, _selectedAll is set to true only if every entry in _selected is true, filtered ones included. The comment I'm updating says filtered entries are included, though I believe SetSelectAll leaves them out, so the two paths would disagree. When any friend is in _filter, selecting all visible friends one by one never sets the flag. I'll skip entries whose _friends[i].Uid is in _filter, matching that rule. I should still confirm that SetSelectAll really skips filtered entries the same way. A test should select each unfiltered friend individually and expect _selectedAll to become true.